The Cache shape layer has several resource and correctness problems. Adding an item invalidates the paint method but leaves the old cached bitmap in place. A paint on one thread can race with an item being added on another and call a null paint delegate. Intermediate images built while the cache is rebuilt, a transform matrix, and the rotated cache image are never disposed, so GDI handles leak. The ArgumentException for movable items has its message and parameter name swapped. Painting should be robust across threads and should not leak GDI resources.

Today OnItemAdded first rejects movable items. The ArgumentException it throws passes "item" as the message and the explanatory text as the parameter name, which is the wrong way round, so I swap them. It then sets PaintMethod to null under SyncRoot but keeps _CacheGraphicsContext alive. The stale cached bitmap lingers until some later rebuild. I dispose it there and null it, still inside the lock. That way a reset really drops the old image and frees its memory right away.

OnPaint calls PaintMethod directly. It presumably relies on CanPaint having run just before and set PaintMethod up. But OnItemAdded can run on another thread in between, and then PaintMethod is null. I take SyncRoot in OnPaint and call CanPaint again if either PaintMethod or _CacheGraphicsContext is null, then invoke PaintMethod. Resetting the cache under the same lock keeps this check and rebuild atomic. I don't return early when the cache is missing, because CanPaint is the existing place that rebuilds it. I should confirm that CanPaint always leaves PaintMethod non-null, and that taking SyncRoot there again is fine. It is a Monitor lock, so re-entering it on the same thread is allowed.

The leaks come next. In the rebuild loop, each uncachedGraphicsContext and its ProjectedImage are drawn into the new cache and then dropped, so I dispose both after the DrawImage. In the rotation path the Matrix is never disposed, so I dispose it next to graphics. Dispose(bool) releases _CacheGraphicsContext but not _RotatedCacheImage, so I dispose that too and null it. A test should add an item while another thread paints and assert that no NullReferenceException occurs. It should also check that adding a movable item throws with ParamName equal to "item", and that painting after an add still renders correctly.